The @DateDepart parameter in both queries is sent as midnight of pEndDate, so the time the caller passes is dropped. Records whose departure falls later that same day are missed or misclassified. The queries should compare against the exact end date and time the caller supplies.

Right now both places that build the @DateDepart parameter, typed as DbType.DateTime, pass pEndDate.Date. That truncates the value to 00:00 of that day. Any time component the caller put into pEndDate is lost before it reaches the SQL in sqlStr, and the comparison effectively ends at the start of the end day. The fix is to pass pEndDate unchanged in both spots. One alternative is rounding up to the end of the day, or adding a day, while keeping .Date. That would still ignore a precise time the caller chose, so passing the value through is the honest option.

The edge case is callers that already pass a midnight value: their behaviour stays the same. Callers that relied on the truncation now get different results. I should check who calls these methods and what the SQL does with @DateDepart, since I'm inferring it is a boundary comparison. A test should pin down that a record timed after midnight on the end day, but before pEndDate's time, is included.